The parser-context and syntax-document interfaces are getting new member names, such as `Parse` in place of `BeginParsing`. This class's explicit implementations still use the old names, so it no longer matches the interfaces. It needs to implement the renamed members, with its behaviour unchanged.

This class implements `IParseContext` explicitly: two `BeginParsing` overloads and a `SaveToFile` that forwards to the class's own `SaveToFile(fileName)`. An explicit implementation must match an interface member's name exactly. Once the interface declares `Parse` and `DefineSymbol` instead, the old names stop compiling. A companion class makes the same kind of change for `ISyntaxDocument`, for example `ItemAt` becomes `GetTokenAt` and `GetScanFlags` becomes `GetFlags`.

I could keep the old names as public methods beside the new ones. That would leave two ways in and would not satisfy the explicit contract anyway. So I will rename only the explicit implementations and leave every body as it is. The first `Parse` overload still resets `length` and `token` to 0, and the second still handles a null or empty `range` the same way. `DefineSymbol` still takes `fileName` and delegates to `SaveToFile`. That name reads oddly next to what the method does, and the interface definition deserves a second look. Any callers that go through the interface elsewhere probably need updating as well. A test should call each member through the interface and check that the results match what the old names gave.